The credits loader in CreditsPC uses local variable names that misdescribe what they hold, and this makes the code harder to read and maintain. In CreateCredits, the variable called `language` actually holds the full resource name with an "_en" suffix appended. In ParseText, the split lines are held in `textArray`, and each trimmed line is held in `tmp`. Please rename these so each name says what the value is. The credits should look exactly the same afterward: same parsing, same spacing, and the same handling of a missing English asset.

In CreateCredits, the local `language` is set to `textAssetName + "_en"` and then passed straight to `Resources.Load`. So it is not a language code at all. It is the name of the asset being loaded, and a reader could easily assume it holds something like "en". I'll call it `assetName`. The Assert with its message "Unable to find the credits text in English. Aborting." stays as it is, and so does the early return when it fails. The comment saying that only English is loaded already describes the behaviour.

In ParseText, `textArray` holds the result of splitting `creditsText.text` on '\n', so `lines` fits it better. `tmp` holds each line after Trim, and it is later cut down with Substring(1) when it starts with '+'. It is the text that ends up on a TextMesh, so `text` reads naturally. I considered whether `text` shadows anything. It only appears as a member access, as in `creditsText.text` and `GetComponent<TextMesh>().text`, so a local with that name is unambiguous. The foreach variable `line` keeps its name.

This is a pure rename inside two private methods, so nothing outside them should need to change. The references to rename are the length check for blank lines, the `[0] == '+'` test, the Substring reassignment, and the two TextMesh assignments for titles and names. The spacing logic should not be touched: HEADING_SPACING, SPACING_BETWEEN, LINE_SPACING, the handling of isHead, and the creditsHeight updates. A check should confirm that a sample credits file still produces the same titles, names and vertical positions. It should also confirm that a missing "_en" asset still skips the section without adding height.